Cancelling the "new device project" window, or closing it from the title bar, still creates a project, and the project that was open before is thrown away anyway. Cancel should create nothing and leave the current project open and usable. Also, when an existing project folder is to be overwritten but cannot be deleted, creation carries on regardless. It should stop there and keep the window open. The last entered name, type and path should still be remembered for next time.

Right now NewNetConfig_Closing calls newConfig whenever isOK is false. So Cancel and the title-bar close both try to build the project, and isOK exists only so the OK path doesn't build it twice. The constructor also sets configData to MainWindow.curConfigData. The caller in MainWindow nulls curConfigData and assigns a fresh NetConfigData before it opens the window. Because of that, the open project is already gone before the user has chosen anything, and every edit in the form writes straight into the shared object.

The fix is to make the dialog own its data. configData stays the instance created at the field, and MainWindow.curConfigData is replaced only when newConfig succeeds. I still need to check that newConfig does that hand-off. With that in place the Closing handler just writes the three Ini values, and isOK is no longer needed. In MainWindow I drop the null-and-new lines. DisconnectAll still runs first. After Cancel, the DeviceScan that follows probably reconnects the project that is still open. I also want to look at any other caller of NewNetConfig that might rely on curConfigData having been reset.

For the overwrite branch I use the result of deleteDir: if it is false, newConfig returns false. deleteDir already shows its own error, so I add no message here. The OK handler then keeps the window open, as it does for other failures.

Tests should pin down four things. Cancel leaves curConfigData as the same object. A title-bar close behaves the same as Cancel. OK sets a new curConfigData and opens AddDevice. A failed delete when overwriting keeps the window open and changes nothing.